The spawning and map-loading code in the gameplay controller is hard to read and produces avoidable compiler and IDE warnings. Hero color setup uses throwaway local names like pantss, torsooo, headss3 and maskkkk, which make it hard to see which colors belong to which hero. There are also redundant casts, an unused local, stray double semicolons and an over-qualified type name. I want this section cleaned up so it reads clearly and builds without these warnings. Gameplay must not change in any way: the same colors, health values, weapons, spawned objects and map loading.

This is a readability pass over the spawning and map-loading code. Nothing here is broken at runtime. The clutter makes the hero setup hard to review and hides real warnings behind noise. So every edit has to keep behaviour exactly as it is.

The hero switch is the biggest part. For each hero it builds six Color32 values and passes them to SetColorSpecial in a fixed order: pants, torso, head, mask, zone, arm part. The locals are numbered and letter-padded variants such as pantsss2, zonezzz, armPartssss1 and mask1. They only exist because every case shares one switch scope, so each case needed distinct names. I'll keep that constraint and give each set a hero prefix plus the part name, so the argument list reads as pants, torso, head, mask, zone, armPart for that hero. The prefixes are my own labels, picked from the hero each case appears to be. The RGB values, the order of the arguments and the trailing Color.white or Color.red stay exactly as they are. While I'm there I'll drop the stray `; ;` after a couple of declarations and after the case 6 maxHealth line. Those are empty statements and have no effect.

The other edits are mechanical. Instantiate is already generic over the prefab's type, so it returns MapPrefab, Stickman or Weapon directly, and the trailing `as` casts are redundant. In the enemy-health ratio the numerator is already cast to float, so the division is floating-point whether or not the denominator is cast too. In the random weapon spawn loop the local `spawned` is never read. SpawnSingleWeapon still adds the weapon to `weapons` either way, so I'll call it without keeping the result. In the two map-transition branches I'll rename `rndz` to `rnd`. Before I do, I need to check that no enclosing scope already declares an `rnd`, because C# rejects a nested local that shadows one in an enclosing scope. A sibling block is fine.

The bot setup calls AddComponent with the fully qualified AIThongMinhVaiCaLoz.StickmanAI but stores the result in a variable typed as plain StickmanAI. Since that assignment compiles today, the short name probably already resolves to the same type, likely through a using directive. I still want to confirm that no second StickmanAI is reachable unqualified. If one were, the shorter form would either fail as ambiguous or attach a different component.

I considered going further and pulling the hero color sets into a data table or a helper that takes six colors. That would be a structural change, and there may be other call sites or serialized data that depend on this layout. It belongs in its own change. Renaming in place keeps this one easy to verify by eye, since each line keeps its value and only its name changes.

There is no new behaviour to test, so a check should pin down what must not move. For each hero id, spawning the hero should give the same maxHealth formula result, the same six part colors plus the extra color, and the same hero weapon as before. A weapon spawn should still register in `weapons`. The enemy-health fraction should still come back as a float ratio, not a truncated integer. Bots should still get a StickmanAI component wired to their head. Past that, a clean build with the earlier warnings gone is the main signal that the cleanup worked.